The winner-verification code in WinVerifier uses names that hide what they mean. One flag is called `cond`; it tracks whether any card of a player's best hand is one of that player's own hole cards. A list called `testBestHand` actually holds the cards left over after the first hand's cards are taken out. Anyone reading the tie-break and best-hand logic has to work these meanings out from the loops.

The variables should be renamed so their purpose is clear from the name. Behaviour must stay exactly as it is. This matches the other naming cleanups happening across the project.

Right now the code does two things with poorly named locals. In the hand-data building step, once the first hand is recorded, it takes `cardList`, keeps only the cards not in `player.handData[0].cards`, and adds them as a HighCard entry. That list is named `testBestHand`, but it is not a best hand and nothing is tested. It is just the remaining cards. Later, for both the winner and the runner-up (`concurrentPlayer`), a nested loop sets `cond` to false as soon as some `bestHand` card equals one of the player's `Hand` cards. When the top hand type is HighCard, or `cond` is still true, `bestHand` is cleared and rebuilt.

I'm renaming `testBestHand` to `remainingCards` and `cond` to `noHoleCardInBestHand`. The second name states exactly when the flag is true, which makes the `||` condition read correctly. With that name, the comment above the loop can drop its sentence explaining the flag and keep only the consequence.

I considered pulling the duplicated winner/runner-up check into a helper, since the code is plainly repeated. I'm leaving that for now so this stays a pure rename with nothing to review for behaviour. The `break` only exits the inner loop, so the outer loop keeps scanning after a match. That doesn't change the result, and I'm not touching it either.

The variable is reused for the runner-up by resetting it to true, so the reset has to use the new name too. Nothing outside these methods refers to these locals. A test should show that a winner whose best hand contains none of their own hole cards still gets `bestHand` replaced, and that a winner whose best hand does include a hole card keeps it when the hand type isn't HighCard.